In the colouring flow, once a page is in view the camera frame is put on the page's model as a texture. Several pages can ship models whose renderers point at the same material asset. When that happens, capturing one page seems to repaint every model that shares the material, so colouring the second page wipes out what the child coloured on the first. Each page's capture should stay on its own model, and the earlier page keeps its own texture. This matters for any book where pages reuse a material.

The colouring handler, Vuforia.TuSeTEHandler, is configured with a guide plane (mPlaneTest) and a list of renderers (mRenders). When its page is found it waits, grabs the camera frame and puts it as a texture on those renderers' material. The existing test builds one page, Page, whose model Model holds Skin with a MeshRenderer whose material is the asset skin. It checks that the 64x48 frame lands on the model and that the host gets event 504 for Page. Nothing yet covers two pages whose renderers share one material asset.

The likely cause is that the texture is written to the material the renderer references, which is the shared asset. Any other renderer pointing at skin then shows the same texture, and the last capture wins everywhere. I still need to check how the runtime tells a renderer's own material apart from the shared asset, and what reading material does, before I pick the exact call.

The fix I want is for the handler to give each of its renderers a material of its own before writing the texture. The other option would be to keep one texture per material asset and swap textures on tracking events. That couples pages that have nothing to do with each other and still breaks if two pages are visible at once. A per-renderer instance matches what a user expects: the picture belongs to the model on that page. I need to make sure the guide plane's material is not affected by this, and that repeated captures on the same page reuse its instance rather than making a new one each time. If the runtime's dump format reports textures per renderer, it should then show distinct textures naturally. That format probably needs a look to be sure it does not read them from the shared asset.

For the test, I factor the page description into a small builder, ColouringPage(page, n). It names the trackable, the handler's renderer Skin<n>, and the model Model<n>, and always uses the skin material. The scene then has Page, Page2 and a shared Guide. The first part of the existing test stays as it is. After the "no file" camera check, I feed a 32x16 frame, find Page2, wait 2 and dump.

From the last dump section, the test should pin down two things. Skin2 is on, at zero position and unit scale, with a 32x16 texture. A renderer that is disabled still carries the earlier 64x48 texture, which shows the first page's capture was not overwritten. Cutting the output at the last "dump>" keeps the assertions from matching the earlier dump.